Several NJob tests can't act like a player. To pick a row out of a list of identical clones, they reach into engine objects, temporarily rename the right one and tap that. One test reflects into the GUI manager's prefab cache to seed a label's starting number, because the screen it builds is a placeholder without the prefab's real contents.

The tests should instead find rows by the text a player sees, and screens should open with their real contents, such as shop item icons. One behaviour also has no test: the recharge (VIP) screen should open over the screen it came from, and its back button should return there.

Today `TapBy` calls `Find`, which resolves `root` through `EngineHost`, scans every active `UnityEngine.UI.Text` under it and takes the first whose text equals the label. It then takes that object's parent, or a named child of the parent. It renames that object to "?tap", taps "?tap" by path and restores the old name. If the tap throws, the name stays changed. The daily-task and other-activity checks also go through `Find` and read `activeSelf` on a sibling button directly. None of this is how a player reaches a row. It exists only because the clones share one name and the tests had no other handle on them.

The worst case is the task-screen test. It reflects into `PriteNor.GUIManager`, pulls `uiPrefabCache` and writes "0" into the cached `Lbl_activityTotalNum`. Its own comment explains why: a placeholder view's label is blank, so `SetData` stopped there. That is the real problem. The harness hands screens a placeholder where the prefab's content belongs, and the tests patch around it one label at a time. The other suites have the same kind of workaround: a hand-built kind carousel, `ExecuteEvents` clicks, and a planted banner child. So the fix belongs mostly in the harness. Screens should open with the content their prefabs hold, and tests should describe rows by what is shown rather than by object identity.

For addressing, I want the harness to answer one question: under a given root, at what path is there a visible label showing this text? I'll call it `h.Showing(root, label)`. It should fail with the screen dump when nothing matches, as `TapBy` does now. In this file, `Row` drops the last path segment to get the label's holder, the same object `t.parent` gave before. `TapBy` then becomes a plain `h.Tap` on that path, plus the optional child. The sibling-button checks become `h.Has(Row(...) + "/Btn_alreadyReceived")` and `h.Has(Row(...) + "/Btn_get")`. That works as long as `Has` only reports active objects, which I still need to confirm. The path has to tell clones apart, probably by an index like the `item(Clone)[n]` form used for the shop grid. Once the task screen gets its real prefab, the reflection block and the now-unused `Find` can go.

There are edge cases. Two rows might show the same text. The old code took the first match, and `Showing` should behave the same way predictably. Inside `StepUntil`, the new `Row` runs on every step. If the label disappears while the list rebuilds, the wait should keep polling rather than abort, so I'll check how `Showing` fails inside a wait. Hidden rows must not match, which the old scan also ensured, since `GetComponentsInChildren` leaves out inactive objects by default.

With real prefab content available, I can assert what used to be impossible. The first shop item should show its icon inside `Img_IconBox`.

I'll also pin down the VIP screen's navigation. After closing the award popup, back from `VipUI` should land on `MainUI` with `VipUI` gone. Opening it from the shop's gold button and pressing back should return to `ShopUI/Comp_topUI/Img_gold`, again with `VipUI` gone. That checks that the screen stacks over its caller instead of replacing it. The other suites need matching updates to their own row helpers and workarounds, but they share the same query.